When one of this service's operations fails, the error text sent back to the caller is the whole exception dump: exception type, message, nested exceptions and a full stack trace, appended to the generic failure prefix. Clients that show this text to users, or read it, get long and hard-to-read output full of internal method names and line details. The error responses should carry only the human-readable exception message after the common prefix. This applies to both the response list and the per-item Response field. The failure code and the response shape stay as they are.

Each catch block in these service methods builds a new arrResponse, adds "1" as the failure code, then adds common_exception_msg followed by ex.ToString(). The result goes back through getAllResponse into the returned object's Result, or, in the profile case, is instead written straight into obj3[0].Response. ex.ToString() on a .NET exception gives the type name, the message, any inner exception chain and the stack trace. That is why callers get multi-line dumps in place of a short reason. The cause is the choice of ToString, not the way the response is built.

The smallest fix is to use ex.Message in every one of these catch blocks and keep everything else the same. That means the "1" code, the prefix, the connection cleanup (closeConnection, and Dispose where it appears) and the return paths stay as they are. The same handler pattern repeats across the profile, folder and other methods, so I want to update each occurrence, including the Response field assignment, so the methods don't disagree on format. I'll also check the rest of the file for any other catch block that still concatenates ex.ToString() into a response. One trade-off: Message drops the inner exception and the stack trace, so when the outer message is generic the caller may learn less. If the diagnostic detail is still needed, it probably belongs in a server-side log rather than in the response. I need to check whether such logging exists here.

A test should force an exception in one of these operations, such as a failing database call, and check three things. The first Result entry is "1". The message equals common_exception_msg followed by the exception's Message. The text contains no stack-trace content such as "   at " frames or the exception type prefix. For the profile path, obj3[0].Response should match the same string.